The order-placing code in the web shop pages is cluttered with conversions that do nothing: casts of values that already have the target type, ToString on strings, and DataConverter.CLng on values that are probably already integers. This noise makes the checkout logic harder to read and review. Clean it up without changing behaviour.

In the WebShop_UserOrderlist page, the order-building code casts uinfo.UserID to int before passing it to bc.SelectUser. Further down, it passes UserID through DataConverter.CLng before assigning it to orderlistInfo.Userid. The explicit int cast implies SelectUser takes an int. The comparison uinfo.UserID > 0 suggests UserID is numeric, and probably int already, so the cast is redundant. The same probably holds for the page's UserID when it is assigned to Userid. I am dropping both conversions so the values flow straight through. Sibling pages have the same pattern: ToString on strings, (double) on doubles, and CLng on ints. I am cleaning those as part of the same sweep.

The risk is that something is not really an int, such as a string or an object read from a DataRow. Removing CLng would then either fail to compile or, with implicit conversions, change how a bad value is handled. I still need to confirm the declared type of UserID and the parameter type of SelectUser before finalising. A clean build is the main check. A quick order-placement run should confirm that the stored Userid still matches the logged-in user.